The query manager code has small readability problems. One doc comment names the table 'WELNEFENMedía' with an accented í, so it does not match the real table name 'WELNEFENMedia'. The temp-attachment insert also keeps a throwaway local variable. I want both tidied, with no change in behaviour, so the code reads clearly and searches for the table name find the comment.

The summary for the update method in a transaction says the table is 'WELNEFENMedía'. The accented character makes it differ from the real table name, so a plain text search for the table misses this comment. I change it to 'WELNEFENMedia'. In InsertIntoAttachmentTempTable, the code first copies WELNEFENMedia.AttachmentType into a local called aType and then uses that local once in the AttachmentTempRecord initializer. I can read the property directly in the initializer instead. It is the same value read from the same record at the same point, so what gets assigned does not change.

This is part of a wider naming cleanup. In the vCard delete, a local string called VCardProperty holds a delete query, and I am renaming it to deletePropertiesQuery. Nothing here should change runtime behaviour, so I need no new tests. The existing tests for inserting media and attachment records should still pass, and a build should confirm nothing else refers to aType.